In the item screen, selecting an item the player does not own still shows the Equip button, as long as it is not already in a slot and at least one slot is empty. Players can then try to equip things they have none of. The Equip button should appear only when the player actually owns at least one of the selected item.

In each of the three item-selection branches, the code hides the matching item[n] object. It then checks that curItemSelect is not already in idSlot1, idSlot2 or idSlot3, and that at least one of those slots is 0. If both hold, it shows btnEquip unconditionally, and otherwise it hides it. Ownership is never checked, so an item with a zero count gets a visible Equip button. The smallest fix is to keep the slot logic as it is and make the visibility in that branch depend on getHaveItem(curItemSelect) being greater than zero.

I prefer passing that boolean straight to SetActive rather than nesting another if, because it keeps the three branches the same shape. The same edit goes into all three branches. A test should cover a selected item that is unequipped, with a free slot: with a count of 0 the button is hidden, and with a count of 1 or more it is shown. The already-equipped and all-slots-full cases should still hide the button. I should probably also check whether the equip handler guards against a zero count on its own.